In the store, pressing an arrow in the Coins carousel and then switching tabs before the slide finishes can leave the back button stuck: the store will no longer close until some later carousel move completes. The back button should always work once no carousel is actually moving, however the player jumps between tabs, so the store never traps them.

Right now, starting a move sets StoreUIController.Instance.IsContentScrolling to true and launches the MovePart coroutine, and only the end of that coroutine sets it back to false. The back button treats that flag as "a carousel is sliding". When the player switches tabs mid-slide, this carousel is disabled, and Unity stops its coroutines. MovePart never reaches its last line, so the flag stays true. OnDisable only unsubscribes the handlers and hides the arrows. The specials carousel has the same problem, plus a related one: it sets the flag even when it skips the move because it is inactive. So it gets the same treatment.

The simple fix would be to clear the flag in OnDisable every time. But the flag is shared between carousels, and that could wipe a move that another carousel just started. Instead, each carousel keeps a private record of whether it started a move that is still running. OnDisable clears the shared flag only if this carousel owns a move that will now never finish. The coroutine clears both the record and the flag when it finishes normally. A test should pin down the sequence: open Coins, press right, switch to Specials, press back. The store should close.